The `RodzajAtrybutu` enum now uses new member names: `Tekst`, `LiczbaRzeczywista` and `LiczbaCalkowita`. The eMAG settings view model in the Czech Logistic converter still uses the old text member `Tekstowy` for the order id and country code pickers. The project won't build until this is fixed. Both pickers must still offer only text attributes, so the behaviour stays the same.

The eMAG view model has two commands. Each opens `KonfiguracjaAtrybutowDokumentow` with the current value of `IdZamowieniaEMag` or `KodKrajuEMag`, and the dialog's result replaces that value. The filter passed in is `ModelSTD.ATRYBUTY.ENUMS.RodzajAtrybutu.Tekstowy`. The other converters are moving to `Tekst`, `LiczbaRzeczywista` and `LiczbaCalkowita`, so the old spelling will probably no longer exist. The comment here says only text attributes are offered for the order id, so the direct equivalent is `Tekst`. I am only renaming the enum member. I am keeping the fully qualified form, the setter assignment and the always-true `CanExecute`, so nothing else in the command changes.

Both commands are text pickers, so there are no numeric cases to map in this file. The sibling Czech Logistic file, the SUUS file and the Polkurier file follow the same rename pattern, including `NumerycznyDecymalny`, `Rzeczywisty` and `Rzeczywista` becoming `LiczbaRzeczywista`. I should still search for leftover `TylkoTekstowe`, `NumerycznyCalkowity` and similar names in other files. A useful test: opening each eMAG picker offers only text attributes, and the chosen list is stored in the settings.